The local-table helper classes for the master tables (vaccine types, sample collection points, specimens, travel modes, test types) are cluttered. Their add methods call the inserted record `service`, which is misleading because it is just a table row. Their delete, custom-query and seed methods store query results in throwaway variables named `abc`, `xyz` or `search` that are never read. I want these helpers cleaned up so they read plainly, without changing what any of them do.

In this class, `AddVaccineTypeMaster` takes a `VaccineTypeMaster` named `service`, passes it to `conn.Insert` and returns "success". `DeleteVaccineTypeMaster`, `customVaccineTypeMaster` and `INSERTVaccineTypeMaster` each run `conn.Query<VaccineTypeMaster>` and assign the returned list to `abc` or `xyz`. Those locals are never read, and the methods return "success" regardless. The name `service` probably carried over from copy-pasting a service-layer pattern. The unused locals only add noise and likely compiler warnings. Neither matters at runtime. I'll rename the parameter to `row` and drop the assignments, leaving the query calls as plain statements. The query still executes and the delete and seed still happen, because calling `Query` is what does the work. Discarding the result is already what happens in practice.

I considered switching these calls to `conn.Execute`, since the SQL returns no rows. That would change which API is called, and I'd have to check that its behaviour matches for the multi-row INSERT strings, so I'm keeping `Query` to hold this to a no-behaviour-change cleanup. The same rename and cleanup applies to the sibling helpers for SampleCollectedFrom, SpecimenMaster, TravelModeMasters and RT_PCR_TestType, so they stay consistent. The RT_PCR_TestType custom query stays inside its try block. The SQL strings stay byte-for-byte identical. A test should seed each table, read it back and confirm the expected rows. It should also confirm that delete empties the table and that add inserts a row. Any caller that passes the argument by the name `service` still needs a look.